Inventory and equipment save and load currently label their items with the named EnumItemList values Inventory and Equipment. Other code reads and writes this data as list 0 (bag and stock) and list 1 (equipped items). Both classes should use those numeric list ids by default, so saved data stays consistent across all the places that touch it.

Right now Inventory.Save and Load default their list parameter to EnumItemList.Inventory. Equipment saves each item with EnumItemList.Equipment and skips any loaded item whose list is not Equipment. The comments I want to record name other places that treat the bag and stock as list 0: InitialData and OwnedItemsAddStock. Equipped items are treated as list 1 by InitialData, FriendInfo and DebugUI.EquipSet. I still need to confirm that the enum members really map to 0 and 1. If they don't, items written here and items read elsewhere disagree, and equipped gear or stock goes missing on load.

I'll give each class a static readonly LIST holding the cast value, with a comment pointing at those callers, so the ids live in one place per class. A C# default parameter must be a compile-time constant, so a static readonly can't be the default. I'll change the parameter to a nullable EnumItemList that defaults to null and resolve it to LIST at the top of both methods. Explicit callers keep their behaviour. A test should round-trip an inventory and an equipment set through Save and Load, check that the items carry list 0 and list 1, and check that Equipment's Load ignores items from other lists.